A generated (procgen) battle level is not sized by its own rules. After the rules set the map size, the later pass over `<Row>` nodes replaces the height with the number of rows. A generated level with no `<Row>` at all ends up with a height of zero. Where a row pairs with an elevation row, the width is replaced too. A generated level should keep the width and height its rules produce, for example 4 wide and 12 tall. The battlefield size and zoom depend on those values.

Right now the procgen branch copies `procGenInfo.mapWidth` and `procGenInfo.mapHeight` into `levelWidth` and `levelHeight` after the rules are parsed. That branch's own comment admits the `<Row>` pass later overwrites them. The `<Row>` pass always sets `levelHeight = rowList.Count`. For a generated level with no `<Row>` nodes, that count is 0, so the rule-derived height is lost. Inside the loop, `levelWidth = rowChars.Length` runs for every row that has a matching `<RowElev>`, so any such rows would also replace the generated width. The loaded level then reports a size the rules never asked for.

I'll guard both assignments with `!procGenLevel`, the flag the code probably already sets when it takes the procgen branch. Hand-made levels keep deriving their size from the rows exactly as before. One alternative is to re-apply the `procGenInfo` size after the row loop. That would also work, but it leaves the two assignments there to be undone, and it spreads the "who owns the size" decision across two places. The row loop itself stays as it is: rows are still paired with elevation rows by index, and rows whose char count and elevation count differ are still skipped. Only the size bookkeeping changes. I'll rewrite the comments in both places so they match the new behaviour.

A test should start a generated battle whose rules give a shape taller than wide, such as width 4 and height 12. It should check that the battle controller logs 12 rows, width 4, and the zoom-out that the longer side allows, with no host errors. A taller-than-wide shape matters because it also checks that height and width are not swapped somewhere downstream.